During a Play round, firing spends bullets, but the ammo label does not track what is left, and the lobby's bullet quest never gets credit for those shots. A challenge round that has been won can also save its results a second time when the craft dies afterwards. The label should show the current count, spent shots should count toward the bullet quest, and a round's results should be saved once only.

Right now Play_Manager sets BulletLabel only in Awake. The guns lower Bullet, and nothing follows that change, so the label stays at the starting value. BulletExp only grows if something adds to it, so the bullet quest gets nothing from firing. GameOver always adds the progress counts to the quest prefs. A won challenge's ChallengeClear is probably followed by a death that calls GameOver again, which would save a second time. I don't want to touch every gun script. In LateUpdate I'll compare Bullet against the last value seen: any drop gets added to BulletExp, and the label is rewritten each frame. A refill raises Bullet, so it must not count. A resultSaved flag will make GameOver return early after its first save, though GamePlay is still set false before that.

The first test sets the bullet quest to a target of 3 and runs the round for 3 seconds. It checks the label against GM.Bullet out of 50, ends the round, and expects the lobby board to read 3/3. The second test wins a round, runs on, then dies. It expects BonusStage at 1 and QuestTimeProgress unchanged from its value after the win.